The server user and leave code is hard to read because names are misspelled or cryptic, for example `usersOperatinBuilder` in the bulk allowed-operations method of `UserService`. Rename these to clear, correctly spelled names without changing behavior, so the code is easier to read and search.

In `UserService`, the method that returns allowed operations for a set of users builds one `UsersAllowedOperationsBuilder`. It wraps a `UserAllowedOperationsBuilder` that takes the authentication type, the current user id and the license-limit result. The comment notes that the license check runs once per call. The local is spelled `usersOperatinBuilder`, a typo that makes grep for "operations" miss it. I'll rename it to `usersOperationsBuilder` and change its one use in the same method. The construction and the `ToDictionary` projection stay as they are, so each user still gets the same `IReadOnlySet<ServerUserOperation>`.

This is one piece of a wider naming cleanup. Elsewhere, `v`, `u` and `s` get descriptive names. `RemoveUserSromCustomWorkTimesAsync` becomes `RemoveUserFromCustomWorkTimesAsync` along with its caller. The misnamed `SaveApprovalRequired` GET action and `CreateTimelineAsync` get names that match what they do. The renamed action keeps its route attribute, so the endpoint should not move. A local rename like this one carries no risk, and a compile plus the existing tests on allowed operations should be enough to confirm that behavior is unchanged.